AppointmentInstance calls members that do not exist: GetEventId().GetDate() and SubjectAppointment.BuildDisplayText. So it no longer compiles against the current event-id and subject-appointment APIs. Recurring instances must still shift to their own start date, and the display text must still combine subject, project, task and location.

In the constructor, when the event is recurring, AppointmentInstance adjusts the instance date from GetEventId().GetDate(). DisplayText builds its string through SubjectAppointment.BuildDisplayText, passing base.DisplayText, MasterProject, AssociatedTask and Location. Other classes are moving to descriptive member names: Reset becomes Clear, HasValue() becomes a property, and single-letter methods become ToString and Parse. This file is probably just referring to the old names. I plan to use the event id's InstanceStartDate and SubjectAppointment.FormatDisplayText with the same four arguments, in the same order. I will not work around the problem with a local helper or adapter. That would only hide the drift and leave two ways of doing one thing.

I still need to check that InstanceStartDate is the same value GetDate() returned, meaning the instance start and not the series start, and whether it is a DateTime or something nullable. If they differ, recurring instances would move to the wrong day. FormatDisplayText should keep the same output format and the same handling of a null project, task or location. A test should build a recurring appointment and check that the instance date equals the occurrence's start. It should also check that DisplayText returns an empty string when m_evt is invalid, and the combined text when it is valid.